The pager tag helper renders correct markup, but its internals are hard to read. The variables holding the first and last page of the visible block are named after "projects", which the pager knows nothing about. A comment above them says the pager shows "already visited pages", which it does not. The per-item CSS state and the arrow glyph sit in variables whose names say nothing about what they hold. I want the naming and comments to describe what the code actually does, so the next person can follow the block logic. The rendered HTML must stay exactly the same.

The pager computes a block of page links around CurrentPage. The lower bound is CurrentPage / MaxLinks * MaxLinks, clamped to at least 1. The upper bound is that value plus MaxLinks - 1, capped at TotalPages. The existing comment gives the examples: CurrentPage 23 with MaxLinks 10 gives 20..29, and CurrentPage 5 gives 1..10. When the block starts after page 1, a link to page 1 and a gap item come first. When it ends before TotalPages, a gap and a link to the last page follow. The two bounds are called minProjectLink and maxProjectLink. Pages and projects have nothing to do with each other here, so the names mislead anyone reading the loop and the two conditions that decide on the leading and trailing gaps.

The comment above the lower bound is worse than the names. It says the code exists "to only show already visited pages". Nothing here tracks visits; it is pure integer arithmetic on CurrentPage and MaxLinks. I will replace it with a short statement that this is the first page of the block containing the current page. The longer comment that follows already explains the block shape, so no more explanation is needed there.

In CreateItem, currentOne holds "active", "" or "disabled". That is the item's state class, not "the current one", so stateClass fits. In CreateArrow, action holds the HTML entity drawn in the arrow: &laquo;, &lt;, &gt; or &raquo;. It is a symbol, not an action, and symbol reads correctly where it is interpolated into the aria-hidden span. I considered larger restructuring, such as pulling the bound calculation into a helper or building items with TagBuilder. That would turn a readability fix into a behaviour risk, so I am keeping this a pure rename plus a comment fix. The sibling helpers get the same treatment in the same pass. The drop-down and tab items call their parent parent instead of td. The tab list builder stops being called groupDiv. The sortable table's helper instances and its id prefix get names that say what they are. The naming then matches across the project.

There are no real edge cases, because no expression changes, only identifiers. I still check each use site. The bounds are used in the for loop, in the minPageLink > 1 test and in the maxPageLink < TotalPages test. The state class is used only in the li markup. The symbol is set in every switch case and read once in the returned string. Missing one occurrence would be a compile error, not a silent change. That is reassuring, but I will still build. These are locals and private members, so nothing outside the class can depend on them.

Nothing else needs to change in the public surface. The attribute names and properties like CurrentPage, MaxLinks and TotalPages stay as they are, so no Razor markup has to be touched.

A test should render the pager for a few fixed inputs and compare the output to the output from before the rename. Useful inputs are CurrentPage 5 and 23 with MaxLinks 10, a TotalPages smaller than the block end, and CurrentPage on the first and last page. The test should pin the block bounds, the presence or absence of the leading and trailing gap items, and "active" on exactly the current page. It should also check "disabled" on the gap items and the four arrow entities in order. If those snapshots match, the rename changed nothing.